The unrebated-product handling form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN UI library. Its control edit modes, date validation type, layout style and toolbar button values use member names the library no longer has. The form, and the other screens moving with it, should compile again and behave as before. The VVdr and special-type pickers stay editable only while adding a record. The rebate code stays display-only. The stop flag and stop date stay editable. The toolbar offers add, modify, refresh/query, command, save, export and close, and refresh still runs the query.

The form sets its controls up in the designer-style initialisation. qs_VVDr and qsVSpaClass use ControlEditMode.AddOnly. txt_VRebateCode uses ReadOnly. ckb_VStop and dtc_DStop use Editable. dtc_DStop validates with ValidType.Date. MyInit picks STStyle.HG, and GetButtons builds CommonButtons from Add, Modify, Query, Cmd, Save, Export and Exit. The button-click switch casts btnIndex to ToolButton and routes Query to DoQuery. The SOLRIFEN library these names come from now uses different member names, so every one of these references has to point at the current members, or the form will not compile.

I map by meaning, not by spelling. AddOnly meant "editable only in new-record mode", which is now NewEdit. ReadOnly becomes NoEdit, and Editable, meaning editable in either mode, becomes AnyEdit. The date picker's validation becomes DateTimeValidate. The toolbar entries become Refresh, ExportToExcel and Close. The sibling screens moving at the same time make the same substitutions: Add and AddOnly to NewEdit, Modify and Editable to AnyEdit, ReadOnly to NoEdit, Search and Query to Refresh, Exit to Close. That gives me confidence the mapping is the intended one and not a guess per form.

The layout style is the least obvious part. HG has no direct twin. The other screens, which used hSingleSTLayout and OnlyMaintain, are all moving to STSP, so I use STSP here too. The form sets HasRetrievePanel to false right after, which probably keeps the layout close to what it was. The form still needs a visual check after the switch.

I considered two other routes. One is to put obsolete aliases back into the UI library. The other is to cast raw integers to the enums. Both hide the rename and keep stale vocabulary alive across every form. Numeric casts would also silently break if the enum ordering ever shifted. Using the real member names keeps the forms readable and lets the compiler catch any miss.

The switch is the piece that must stay consistent with the toolbar. The case label has to change from Query to Refresh at the same time as the button array. Otherwise the switch would still name Query, which the library no longer has, and the form would not compile. The Save case and the rest of the switch stay as they are. Whether ExportToExcel and Close need explicit cases, or are handled by the base form as Export and Exit presumably were, still needs a look. Nothing in this form's properties other than the enum values changes. For example, dtc_DStop keeps Enabled = false, and the labels and data columns are untouched. Other screens also drop stale using directives or add aliases such as LabelText and GlobalClass to resolve ambiguities, so I should check that this form's usings still resolve cleanly.

A test should pin down the behaviour rather than the names. In add mode, the VVdr and special-type pickers accept input. In modify mode they are locked. The rebate code is never editable. The stop checkbox and the stop date follow AnyEdit, with the date still starting disabled. A stop date still validates as a date. Pressing Refresh calls DoQuery, and Save still saves. The toolbar shows the expected seven buttons in order, and Close closes the form.